Reading the text property of this byte-buffer data type gives back the whole fixed-size buffer, padding included. A value stored as "abc" comes back as a 400-character string with trailing NUL characters. That breaks comparisons, display and anything that checks length. The property should return only the stored text, ending at the first zero byte, so "abc" reads back as "abc". A sibling type is being fixed the same way. Separately, the IConvertible members should take their exception messages from the shared string table now used across the DataTypes types, keeping the same message ids.

Today the getter passes m_ByteArray straight to ConvertByteArrayToString, and that helper calls Encoding.UTF8.GetString on the entire array. The buffer is fixed-size and zero-padded, so every unused byte decodes to a NUL character. The current comment describes this plainly: "abc" yields a 400-character string. Callers that compare against a plain string, or trim or measure it, get the wrong answer unless they strip the padding themselves.

The fix belongs in ConvertByteArrayToString, because every read goes through it. I want it to find the first zero byte with Array.IndexOf and decode only the bytes before it. If there is no zero byte, the buffer is completely full and the whole array is decoded as before. I considered decoding everything and then calling TrimEnd('\0'). That still builds the padded string first, and it treats an embedded zero differently from a trailing one. Cutting at the first zero is simpler and matches the intent that the text ends there. It also fits UTF-8: a zero byte never appears inside a multi-byte sequence, so stopping there cannot split a character. A sibling ASCII-based type is getting the same first-zero behaviour through a shared helper. Here I keep the UTF-8 decoding local, because that helper is probably ASCII-oriented and this type stores UTF-8.

There are a few edge cases. A zero at index 0 gives a length of 0 and an empty string, which is right for an unset buffer. A buffer with no zero gives -1 from IndexOf, so I fall back to the full length. If m_ByteArray is null, Array.IndexOf throws. The old GetString call also threw on null, so that does not change, but I am not claiming the new code reads a null array as empty the way the sibling's comment does. The setter is not touched by this change. Whether it always zero-fills the remainder when a shorter string overwrites a longer one still needs a look. If it leaves stale bytes after a zero, those bytes are now ignored rather than leaking into the result.

The comment on the getter and the one on ConvertByteArrayToString both need rewriting, since they currently describe the padded result.

In the same file, GetTypeCode and each IConvertible conversion currently throw with ResourceStrings.GetResourceString(id). Those calls move to HiddenStrings.StringTable.GetString with the identical ids, 89066 through 90506. The same switch is happening in the neighbouring types: calls like Life.StringTable.Get, Strings.Get and ResourceStrings.GetResourceString are all being replaced. Keeping the ids means each member still throws with its own message, and only the lookup path changes. I'll also check that no other call to the old ResourceStrings accessor is left in this file.

A test should pin down several cases. Setting "abc" and reading it back gives exactly "abc" with length 3. A buffer filled to its full length with no zero byte reads back completely. An all-zero buffer reads as an empty string. Multi-byte UTF-8 text before the terminator survives intact. For the IConvertible members, a test can assert that each one still throws, and that the message equals the string-table entry for its id.